When the map view and the overall view share one WEC group's read lock, switching from the map to the overall view stops polling. The first view's request ends and its loop exits, and the second view's request was refused because a loop was already running. Polling should go on for as long as the most recent requesting view still wants it.

ReadLoopingAsync returns at once when another loop already holds lockRead.IsReading, and the running loop keeps testing only the isRequested it was started with. So when the geo view clears its flag and the overall view asks right after, the new call is dropped. The old loop then stops at its next check, and nothing reads even though a view still wants data. I don't want a second loop, because the lock exists to keep one loop per group.

Instead, every call that is requested stores its condition on LockRead as IsRequested, and the loop tests lockRead.IsRequested() each pass. That way a later request takes over the running loop. An unrequested call leaves the stored condition alone, so it cannot cancel the active one. LockRead needs a Func<bool> property for this. A test should start a loop under one flag, switch to a second flag, and call again. It should then check that IsReading stays true until the second flag is cleared and that the first task then completes.